The state classes inside the Cat behaviour cast their ITFSMClient argument to Cat and store it in a local named `p`, apparently a leftover from player code. Anyone reading the Run, join and leave logic has to keep translating `p` into "the cat", which makes the state code harder to follow and review. One state's PrepareToExecute even casts into `p` and then never uses it. I want these state methods to read clearly as operating on a cat, with no dead locals, and with no change at all to how cats move, join, clone or leave the player.

Each nested state in Cat does the same first step: it casts the incoming ITFSMClient to Cat and keeps the result in a local called `p`. The first state I'm touching computes the translation and moves vertically through `p`. The join state reads upgradeLevels[14] to decide whether to spawn a clone, reparents to objPlayer, bumps catCollected, resets lifeduration with the upgradeLevels[13] bonus, calls SetPosition(0, 0), starts firing and sets the weapon animation, all through `p`. The leave state's ExecuteStateLogic stops firing, clears isJoinPlayer, sets hasJoinPlayer, resets lifeduration, unparents, decrements catCollected and sets the state back to Run, again through `p`. Its PrepareToExecute performs the cast and does nothing with it.

The only real problem is readability. `p` suggests "player", and these methods touch both the cat and the player controller, so a line like `p._playercontroller.catCollected` reads as if the player owned a player controller. Renaming the local to `cat` makes every access say what it operates on. The empty PrepareToExecute can lose its cast, because an unused `obj as Cat` has no side effect. An `as` cast cannot throw and nothing reads the result, so the method body can simply be left empty.

I considered a shared helper or a typed base state that hands over an already cast Cat. That would cut the repetition, but it changes the state class shape. I don't know whether TFSM or other clients rely on that shape, so I'd have to check before going that way. A local rename stays inside each method body, needs no other file to change, and keeps the diff easy to review. I'm also keeping the existing comments, since they explain the clone flag, the lifetime restart and the SetPosition band behaviour, and they remain accurate after the rename.

The main thing to get right is making the rename complete within each method, so nothing else changes along with it. In the join state, the freshly instantiated object is already named `newCat`, and the new local `cat` doesn't collide with it. Instantiate still receives `cat.gameObject` and the clone still gets `isThisClone = true`. The guard still reads upgradeLevels[14] == 1 combined with !isThisClone, so clones won't clone themselves. The two data accessors, `gameData.GetComponent<GameData>()` and `_gamedata`, are both kept exactly as they are, because unifying them is out of scope. SetState is still called with the same object and typeof(Run). Nothing outside these methods refers to these locals, so no other code needs to change.

Since behaviour is meant to be identical, the check is a regression one. When a cat touches the player, catCollected should go up by one, lifeduration should equal defaultLifeDuration plus twice upgradeLevels[13], and the cat should be parented to the player and firing. With upgrade 14 at 1 there should be exactly one clone. On leaving, catCollected should drop by one, the parent should be null, hasJoinPlayer should be true, and the state should return to Run.